Reading a saved value from PSaveKit always needs an explicit fallback, even when the fallback is just false, 0 or 0f. Callers should be able to fetch a bool, int or float by key alone, get the natural zero value when the key is absent, and keep existing calls working.

Right now GetBool, GetInt and GetFloat in PSaveKit each take a required defaultValue. When dataBox has no entry for the key, that value is returned; otherwise the stored object is cast. Most callers pass false, 0 or 0f anyway. The simplest fix is to make defaultValue an optional parameter with exactly those values. Callers that pass their own fallback behave as before, and existing two-argument calls still compile. I am not adding a separate one-argument overload, because that would duplicate each body for no gain.

GetDouble sits between these methods, and I am leaving its signature as it is for now. Any other getters may need the same treatment later. A test should check three things: a missing key returns false, 0 or 0f when no default is given; an explicit default still comes back for a missing key; and a stored value is returned unchanged either way.